In the gem-inlay window's sell mode, a bag gem that can be sold shows its sell bar, but tapping it does nothing. The player has no way to choose which gems to sell, and no mark shows which ones are chosen. A tap on a sellable bag gem should choose it or let it go again, and each chosen gem should show its tick. Without this, selling gems cannot be used.

Today GemButton knows whether it is a bag gem (isBag), whether it sells (isSell), whether it is empty (isShowEmpty) and whether the window is in selling (isShowSellStatu). It uses these only to lift or lower the sell bar: the bar's y is 0 when shown and -20 when hidden. It already reports clicks and drags to the gem panel through sendClickEventData. There is nothing for a plain release in selling, and nothing draws a chosen mark.

I am adding an on_release that sends "SellSelect" only when the window is selling and the gem is a sellable bag gem. Centre gems and unsellable gems stay silent. The panel keeps the sell list itself, in HxGemPanel.sellList. So the button does not store a selected flag. Instead, a SelectSell receives the panel's list (Gems, the chosen ids) and sets the "GemInlaid_Sell_Gem_OK" child's y the same 0/-20 way the sell bar uses. An empty slot never shows the tick, and a centre gem returns early. On the panel side, it still needs to toggle the id and broadcast SelectSell. The test should choose two bag gems, check their ticks on screen, and then sell them for copper.